Each test class that drives a Viewport carries its own copies of the same setup: load some fixtures, wait for loading to finish, paint once, and raise mouse events. The copies have drifted. They use different timeouts, and some can throw when the loader changes the image list mid-check. Some never pump messages while waiting. When a test fails, it is hard to tell a real fault from a flaky wait. I want one shared way to load fixtures, repaint, and press or release the mouse on a viewport, used the same way by every test.

In this file, tests start from a private `Show`. It builds a 256×256 `Viewport`, calls `Init` with the fixture paths and a null password, then calls `ContinueLoading`. It polls up to 100 times, sleeping 100 ms each time, until `isLoadingPending()` is false and every image reports `IsLoaded()`. Finally it paints once through the private `Paint`, which hands `Viewport_Paint` a graphics on a throwaway bitmap so the cell gets laid out. The private `Mouse` reaches `Control.OnMouseDown`/`OnMouseUp` by reflection with a left-button `MouseEventArgs`. It does this because a subclass in the test assembly would not find the cursors.

The trouble is that every other test class has its own version of the loading part. One uses the same 100×100 ms loop but catches `InvalidOperationException` when the loader changes `imgs` during the `Any` check. One polls a per-test predicate under a `Stopwatch` for 20 seconds and asserts that loading finished. Another lets the caller choose the password and `use_compressed`. None of them pump messages. The check in `Show` has no catch at all, so it can throw mid-enumeration if the loader is still adding images. That is a flake, not a real failure.

So I am moving the loading into one shared `TestHost.Load`. It takes an optional password and `use_compressed` and does the Init-then-ContinueLoading sequence. A shared `Wait` loops until a 20-second deadline, calling `Application.DoEvents()` and sleeping 20 ms each turn, while a `Pending` check that treats `InvalidOperationException` as "still pending" stays true. The per-class predicates such as "two images all loaded" or "one waveform, no images" become plain assertions after `Load` returns. This keeps the wait generic and makes each expectation an explicit, readable check.

This file also needs the paint after loading and the mouse events. The marker test reads `v.cells[0]`, and the mask test depends on the laid-out cell too. So the helper these tests call must still paint once after loading, the way `Show` did. I am putting that next to the input helpers as `User.Load`, probably loading through `TestHost.Load` and then painting. `Repaint`, `Down` and `Up` read as actions on the viewport, probably as extension methods. `Down` and `Up` have to keep raising the events the way the control does, through the protected `OnMouse*` methods with a left-button event, so the cursors still resolve. That also means the `Thread`, `Select` and `Size` uses here go away. I still need to check what other classes should pick up the same input helpers.

Some edge cases need care. `Wait` now stops at the deadline without asserting. A load that never finishes surfaces only in the test's own assertions, so the tests that relied on the old "loading did not finish" assert now check image counts themselves. Calling `Application.DoEvents` while waiting can run queued UI work earlier than before. Tests run one at a time because of the libgdiplus text-drawing crash, so I am not worried about overlap. The marker test repaints after the chooser adds the widget, so the hit test runs against a fresh layout.

The tests should pin down that behaviour is unchanged. Image details still list the right rows. JPEG export still matches what is shown with the mask. DICOM export still round-trips. The marker is still hit at the cell's middle and missed a tenth of a cell lower, and a click at (5, 5) focuses nothing. The mask dragged from (60, 60) to (150, 150) still lands on all three images.